When the current topology is saved, the app always shows "保存しました。" even if no log file was written. That happens when the route list is empty, when its first entry is a terminal, or when writing fails. The user should see an error instead of a false success message.

Today CreateLogFile returns void. It exits early on an empty RouteInfo list or when RouteInfo[0].nodeType is Terminal. Otherwise it calls CreateLogFile_Route, which already returns bool but whose result is thrown away. The caller in the save handler therefore has nothing to check, and it always shows the success box. The simplest fix is to make CreateLogFile return bool. Both early exits return false, and the master path returns CreateLogFile_Route's result directly. I'll also update the comment to say false is returned in these cases.

I considered having the caller check the list itself. That would duplicate the terminal/empty rules, so I'd rather let the method report the outcome. The save handler then shows "保存に失敗しました。" and returns on false. Tests should check three cases: an empty list gives false, a terminal-first list gives false, and a master list follows CreateLogFile_Route's result.